The activity stream records the wrong thing when an AR invoice is cancelled or uncancelled. A successful cancel is logged as an uncancel, and a successful uncancel as a cancel. An entry is also written when the save fails and the document's state has not changed at all. The log should get one entry only after the cancel or uncancel has actually been saved, and that entry should name the action that took effect. Users and auditors rely on this stream to see who changed a document's cancellation status.

The cancel/uncancel handler flips the Cancelled flag on the first row of ARInvoiceTable and saves through ARInvoiceDataAccess.SaveARInvoice. It then updates the button text, labelCancelled and the grid. If anything throws, the catch block writes the inverse of Cancelled back to the row. After the try/catch, the handler always logs to ActivityStream.Activity.Log. If Cancelled is true it uses ARInvoiceString.UncancelARInvoice, otherwise CancelARInvoice. After a successful save, Cancelled holds the new state, so a fresh cancel is logged as an uncancel. That mapping is backwards. Because the log also runs after the catch has put the value back, a failed save still leaves an entry describing something that did not happen.

I plan to set a local flag, saved, right after SaveARInvoice returns inside the try. The log after the block will run only when saved is true. If Cancelled is true it will log CancelARInvoice, otherwise UncancelARInvoice. I prefer this to moving the log call into the try. Inside the try, an exception thrown by the logging itself would reach the catch and flip Cancelled back in memory, even though the save already went through. Keeping the log outside the try avoids that.

I set the flag immediately after the save, before the UI refresh, because the refresh is not part of what happened to the document. There is one edge I am not fixing here. If the save succeeds but a later statement in the try throws, such as ARInvoiceGrid.RecordUpdated, the catch still inverts Cancelled. The log would then read the reverted value and name the opposite action. Whether that catch should revert after a successful save still needs a look. Since I am rewriting the comment above the log anyway, I will reword it to say the log runs only on success.

A test should cancel an uncancelled invoice with a save that succeeds and check for exactly one CancelARInvoice entry. The reverse case, uncancelling, should produce exactly one UncancelARInvoice entry. A save that throws should leave the activity stream with no new entry and Cancelled at its original value. The confirmation prompt returning early should also log nothing, as it does now.